The COM-level tests include one long test that sets every public property on the add-in and then checks each value cell by cell in the hidden settings sheet. It goes through SheetBindings accessors whose names say little about what they hold. It fixes the sheet's internal layout and visibility, not behaviour a user can see. Any harmless rework of how settings are stored breaks it. I want this layout-bound check gone from the COM tests, with the remaining tests focused on what the add-in does for a user.

ComTests today has a test, PropertiesRoundTripThroughTheHiddenSettingsSheet, that starts the add-in through StartAddIn. It checks the first-use defaults of SortColumnSummary, IncludeMatrix and UseAngle. Then it writes every IRuntimeCutter property: kerf, trims, cell ranges, angle, layout size, parts-per-stock values, CompleteMode, CombineStockLimit and IncludeStockOrder. After that it finds the worksheet named by the SettingSheet constant, asserts it is xlSheetVeryHidden, and reads each value back through a fresh SheetBindings. Several of those reads go through accessors whose names do not match what they read. CombineStockLimit comes back as RowCount, PartsPerStockCount as ZoomLevel, CompleteMode as IsOptionOne, and so on. The test ends by reading a few properties back, including IncludeUsedStockList, which shares a cell with IncludeStockOrder.

The problem is that this test is bound to storage details, not outcomes. It fixes which cell each property lands in, the sheet's visibility state and the accessor mapping. Any rework of how settings are kept would fail it even if every run still produced the same result. The unclear accessor names also make it hard to tell from a failure what actually broke. So I am dropping the test rather than rewriting it against new accessors. A rewrite would tie the same layout to different names and leave the brittleness in place.

I considered keeping a slimmer version that only sets a property and reads it back through the same property, without touching the sheet. That is close to a tautology at the COM level. Whether the values reach a run is better shown by tests that go through ExcelSheetExporter and look at the generated sheets. Whether the existing run tests exercise each of these properties still needs a look, and gaps may need filling there rather than here. Along the same lines, elsewhere a helper test for PromptForRange is dropped, and an engine-level test is folded into an end-to-end run test that drives the exporter.

Once the test is gone, the SettingSheet constant has no other use in this file, so it goes too. NoLicense and the Key helper stay as they are. The registry-manipulating test above keeps its closing brace, and the class simply ends after it. I should search the project for other references to the settings-sheet name in tests, in case something else depended on this constant. I also need to check that the first-use defaults this test checked, a sort column of 5, matrix included and angle off, are still pinned somewhere if they matter to users.

What a test should pin down after this is observable behaviour. Given inputs bound through the same cells the dialog uses, the exporter either produces its output sheet or returns a specific message. That check should not depend on where or how the add-in stores its settings.